When a user prints from the shipment details screen, the header and line printing choices come from the movement settings, not from any shipment settings. Whatever is set up for movements leaks into shipment labels. Shipments need their own header and line printing options.

Right now the shipment details view model overrides HeaderPrintingOptions and LinePrintingOptions to return PrintingOptions.MovementHeader and PrintingOptions.MovementLine. Its doc comment says it uses the movement printing options for both header and lines. As a result, a shipment print uses whatever is set up for movements, and a change to movement printing quietly changes shipment printing too. The purchase return and inbound transfer view models have the same shortcut, so I'll point each one at its own header and line entries in PrintingOptions. I'll also drop the comment, because it would no longer be true.

I'll keep the per-screen override pattern the base class already expects, not share one value. It's probably worth checking that PrintingOptions really exposes ShipmentHeader and ShipmentLine, and that they have sensible defaults for users who never set them. Separately, the print helper assigns the dialog's BindingContext before its commands are set. The options raise no change notifications, so I'll bind once the commands exist.

A test should confirm that the shipment view model returns the shipment options and not the movement ones. It should also check that the dialog's Cancel and Print commands are present when the dialog is shown.